Changing a setting through Tools → Options is done in two ways in the test suite. OpenDatabaseTests has its own private helper for it, and GridTests repeats the same Answer-and-OK block by hand. I want one shared way to do this that every test class can call, so each option-changing test is one readable line.

Right now OpenDatabaseTests defines a private shared SetOption. It registers an OnModal handler that matches any Form_Option, applies the caller's change and clicks OK_Button, and right after registering that handler it clicks Main.Menu_Option. GridTests cannot reach that helper, so it calls Answer inline twice, each time with a CType cast to Form_Option and an explicit OK click. I'm moving SetOption into the Answers module as a Public Sub built on Answer. The menu click goes in as the trigger and the change-then-OK as the handler, so it follows the same pattern as the rest of that module and does not lean on OnModal. Keeping the helper private in one class would just keep the copies alive.

Once the private version is gone, the existing SetOption calls in OpenDatabaseTests should resolve to the module one, but that still needs checking. The GridTests blocks that set CheckBox1 to True and CheckBox5 to False become single SetOption calls. Both test classes should behave as before. The things to watch are that Answer still catches the Form_Option dialog when it is opened through the menu, and that the dialog closes after OK so the tests do not hang.